The gameplay screen no longer compiles against the XNA 4.0 graphics API. It still uses indexed render-target binding, the old sprite-batch blend and save-state options, `GetTexture()` on render targets, and direct writes to device render states mid-batch. The player-count limit is also still read from the game class. The screen must build on the new framework and look the same as before: sprites blend as they did, the gameplay frame is composited from the main target, and the shockwave overlay sits at the client offset and scale without dark fringes.

Right now the screen routes drawing through render targets with `GraphicsDevice.SetRenderTarget(0, ...)`. It fetches their contents with `MainRenderTarget.GetTexture()` and `ShockwaveRenderTarget.GetTexture()`. It opens sprite batches with `SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None`, or with a bare `Begin()`. None of that exists in the same form in XNA 4.0. A render target is now itself a `Texture2D`, binding takes a single target or null, and blending is described by immutable `BlendState` objects passed to `Begin`. Each of these call sites has to move to the new shape, and so does the loop that sets `Spacing` on the player fonts, which still reads `Game1.MAX_PLAYERS`.

The blend mode is the part that needs thought. Under the old API, `SpriteBlendMode.AlphaBlend` meant a classic non-premultiplied blend. In 4.0, `BlendState.AlphaBlend` means premultiplied (One / InverseSourceAlpha). Our textures and fonts were authored for the old behaviour. So every batch that was alpha-blended, including the bare `Begin()` before the powerup manager, becomes `BlendState.NonPremultiplied`. A straight rename to `AlphaBlend` would compile, but it would change how every translucent edge looks.

The composite at the end of the draw also needs care. The old code began one deferred batch and drew the main target. It then wrote `SourceBlend = One` and `DestinationBlend = InverseSourceAlpha` straight onto `RenderState` and drew the shockwave target, which was cleared to transparent, as premultiplied content. In 4.0 I can't mutate device state inside a batch. The clean equivalent is to end the batch after the main target is drawn with NonPremultiplied, then open a second deferred batch with `BlendState.AlphaBlend`. That is exactly One / InverseSourceAlpha, and the shockwave texture is drawn in it at `ClientLeftOffset`/`ClientTopOffset` scaled by `ClientScale`.

I considered building a custom `BlendState` and keeping a single batch, but a state can't change between draws within one batch, so the split is required anyway. The built-in AlphaBlend already has the factors I need. One subtlety: with deferred sorting, the old state change probably applied to the main-target draw as well, since both were flushed at End. The main target is probably opaque, so blending it non-premultiplied should give the same pixels. That's worth confirming visually.

The same composite pattern appears in the other screens being ported, and those should use the identical two-batch form. The unbind calls before loading the next level, on game over, and after rendering the shockwave all become `SetRenderTarget(null)`. That still matters, because the loading screen must not keep drawing into the main target. Dropping the `.GetTexture()` calls is safe because the targets are textures now, but the declared types of `MainRenderTarget` and `ShockwaveRenderTarget` in the game class still need a look to confirm they are `RenderTarget2D`. The player-count constant needs a home outside the game class for the font loop. I'm also adding a `timeToLastCloseToEnd` timing constant alongside `startCountDownAfter` and the other timings at the top.

There is no automated coverage of rendering, so verification is a build plus a visual pass. A bonus-stage exit and a game-over should both hand off to the next screen with the back buffer bound. The powerup and HUD sprites should show the same soft edges as before. The overlay text should land at the client offset and scale, and when the `ShaderBrighten` path is disabled it should show no black halo or a washed-out background. All four player fonts should keep their tightened spacing.